The single-channel analog writer service interface still types its synchronous and asynchronous waveform write methods with the non-generic AnalogWaveform. The reader and multi-channel writer contracts use AnalogWaveform<double>, so single-channel waveform writes need to take that type as well to stay consistent.

Right now the single-channel writer contract declares WriteWaveformDouble and BeginWriteWaveformDouble with a plain AnalogWaveform parameter. The multi-channel writer interface is moving to AnalogWaveform<double>[] for the same two members. The restricted reader contracts already use AnalogWaveform<double> and AnalogWaveform<double>[] throughout. Leaving the single-channel writer on the old type would split the waveform API and probably not line up with the implementation class behind it. I only change the parameter type on those two methods. The other members stay as they are: WriteMultiSample with double[], BeginWriteSingleSample, BeginWriteMultiSample, and EndWrite.

I don't add an overload that keeps the non-generic signature. That would double the contract surface when every neighbouring service already uses the generic form. The implementing class and the public writer that forwards to it still need a look so their signatures match. A compile of the public single-channel writer's waveform paths is the real check. A test should write an AnalogWaveform<double> both synchronously and through Begin/EndWrite and confirm it arrives unchanged.